The device panel code, like much of the UI layer, is harder to read than it has to be. Event lambdas use throwaway parameter names like (a, b). The method that opens the change-device dialog is named for a "title" when it really edits the device id. Progress bar heights are a bare 8f in two places. A colour goes through a needless Color4 cast, and a transform multiplies by an identity matrix for no reason. Please tidy this up so the code says what it means, with no change in behaviour.

The panel's constructor builds its widgets and wires TouchDown handlers with lambdas written as (a, b) => .... The title widget's handler calls ShowChangeTitleDialog. That method constructs a ChangeDeviceForm from DeviceId, so what it changes is the device id, not a title. Elsewhere the link brush is made with ManageBrush((SlimDX.Color4)Color.FromArgb(0, 82, 156)), even though the black and border brushes next to it use the three-component ManageBrush overload. Two bounds properties for the progress bars hard-code a height of 8f. The spinning-icon rendering multiplies the target transform by SlimDX.Matrix3x2.Identity before the rotation.

None of this is a bug. It just makes the code harder to follow. I'll rename the lambda parameters to (sender, e), the usual .NET event convention, and rename the dialog method to ShowChangeDeviceIdDialog so it matches what the form edits. The link brush can use ManageBrush(0, 82, 156) directly, like its neighbours. That should produce the same colour, assuming the integer overload maps components the same way the Color4 conversion does; I'll check the overload. Multiplying by Identity does nothing, so dropping it keeps the rotation exactly as it is.

For the progress bar height, I'd rather point both bounds at ProgressBar.DefaultHeight than leave two literal 8f values. A local constant in this panel would also work, but the height belongs to the progress bar, so the constant should live there. That means ProgressBar needs to expose DefaultHeight as 8f. If it doesn't exist yet, it has to be added in that class, and both bounds then keep today's value. I should also check that nothing else in the project still hard-codes that height.

The same cleanup runs across other UI files so the naming stays consistent. ManifestTree gets a descriptive lambda parameter and a better name for the track-list connector endpoint. The main form's ListBoxBounds becomes DeviceIconsBounds, and its own identity multiplication goes too. DeviceIcons drops its synchronized event accessors for a plain event. HeaderWidget and the nine-slice bitmap code get clearer local and field names. Inside this file the only rename with callers is the dialog method. It is private, so only the one lambda refers to it. I'll look for any other call site before compiling.

Behaviour should stay the same. A test or visual check should confirm that tapping the title still opens the change-device form with the current DeviceId. Forget, stop, pause and resume should still act on the right connection. The link text should still draw in the same blue. The two progress bars should stay at the same height. The rotating indicator should still spin about its absolute location at the same rate of angle * 180 degrees. A compile pass matters most, since the renames and the new constant reference are where anything could break.